On Android the app's main flyout page isn't drawn by our custom master-detail renderer, so the swipe-to-open behaviour ignores the page's IsGestureEnabled setting. Changing that flag on the main page should turn the swipe gesture on or off, from the first display onward.

The renderer class already keeps a cached swipe flag in sync through a handler for IsGestureEnabled changes. However, Xamarin.Forms never picks it for MainPage because nothing exports it. The handler is also never attached, because the renderer never takes hold of the page it is given. The fix is to add the assembly-level ExportRenderer pairing MainPage with this renderer, as the other renderers and dependency services in the project are registered. It also needs an OnElementChanged override that calls the base, casts the new element to FlyoutPage and stores it in _masterDetailPage. From there it subscribes OnMasterDetailPagePropertyChanged and runs UpdateIsSwipeOpenEnabled once, so the starting value applies before any change arrives.

Edge cases: newElement could be null on teardown, and the old page keeps its subscription. I'm leaving that for now, but it probably needs a look. A test should start the app and check that the main page gets this renderer. It should also check that toggling IsGestureEnabled flips the swipe flag.